The big centred word and its small notice share text-format settings: setting the notice's alignment can change how the main word is placed, and other drawing that uses the generic typographic format can pick up the centring. Each caption should keep only its own alignment.

Right now fmt and smallFmt both come straight from StringFormat.GenericTypographic. I then set Alignment to Center on each and LineAlignment to Center on one and Near on the other. As I understand it, GenericTypographic hands back a wrapper around a shared GDI+ object, so these assignments probably change global state. If so, the later Near on smallFmt also lands on fmt, so the main word loses its vertical centring inside rect. Any other code that reads GenericTypographic would then inherit the centring too.

The fix is to build each format with the StringFormat constructor that copies GenericTypographic. That keeps the typographic defaults but gives each format its own object, and it leaves the rect and smallSize math as it is. Changing the order of the assignments would not help, because the two formats would still be one object. The copies own native handles, so whether they get disposed needs a look. A test should draw both captions and check that the word stays centred in rect while the notice stays top-aligned, and that GenericTypographic still reports its default alignment afterwards.